The stock document form has no tests for two behaviours we rely on. Opening an existing document as a clone should give a new, today-dated document that moves stock again. A transfer whose destination is its own source stock should be refused and move nothing. Please add regression tests in the expert test suite so these two behaviours can't silently break.

The expert tests already have helpers that build and post documents: NewItem, Post, ClickOK, Field, Call and AnswerYes. The first new test posts a receipt of 5 dated three days ago. It then opens StockDocumentForm with that document's pkID and the clone flag set to true, and confirms with OK. The test should pin down that the saved document's pkID differs from the source and that DocDate is DateTime.Today, not the old date. It should also check the stock level through _stockService, which should reach 10 because the clone posts a second receipt of 5.

The second test opens a transfer from StockId and sets cboDestinationStock to that same stock. It adds a line by calling _searchForm_OnStockItemInserting directly, which is simpler than driving the search form. I wrap it in AnswerYes so any confirmation prompt gets a yes and cannot hide the refusal. After ClickOK, DialogResult should stay None, Document.pkID should stay 0, and the item's quantity should still be 0. That proves nothing was saved or moved. Only test code is needed, and I probably need to confirm the handler's parameter order matches the arguments passed.